In the changed-parcels section of a boundary plan, the parts table should say whether each child parcel is a conditional ("Условный участок") or a detached ("Обособленный участок") parcel. This printer does not label them reliably, and the printers should all label the same child the same way.

Right now this printer fills char_obj by comparing inchild.zuName with ALLZUName.EntryConditionalParcel and ALLZUName.EntrySeparateParcel. The sibling printers each test their own, different pair of members, and one of them even swaps the two labels. My guess is that the kind column comes out empty or wrong here because these members are not the values child parcels actually carry. The fix that makes the three printers agree is to test onConditional and onDetached everywhere, keeping conditional paired with "Условный участок" and detached with "Обособленный участок". I will not keep each printer's own enum names.

The rest of the row building (PartCount, number, area, error) stays as it is. A child that is neither kind still gets an empty description. The test should build one parcel with two children, coded "03" and "04", run all three printers, and check that :ЗУ1(03) shares a row with "Условный участок" and :ЗУ1(04) with "Обособленный участок".